Requests to the online score server do not reliably report a single outcome. A request can apparently report its result more than once, so a later answer can overwrite the first. When fetching the current user from the server fails, saving a level score can still go through. Each request should settle exactly once, on the right value. If the user cannot be fetched, no score should be stored.

The Parse wrapper hands back an ISynchronizationHelperInfo for each call, such as LoginParse, SyncParseUser and SetScore. Callers poll IsReturned and then read ReturnedValue. My guess is that some continuations set the result twice, for example once on success and once more on a fault or completion path. Some probably also raise m_synchronizeUser more than once. That makes the first value callers see unreliable. It is also probable that SetScore goes ahead with the save even when the preceding user sync failed. I want every path to set the result exactly once, and I want SetScore to stop and report false when the user fetch fails, rather than saving with stale user data.

The test needs a way to catch a late second result. Waiting only for IsReturned is not enough, so a helper waits for the first result, sleeps a further 100 ms, and then reads the value. The test logs in and checks that LoginParse returns true and that m_synchronizeUser fires once. It then uses reflection to set IsAuthenticated to false on the current ParseUser, to stand in for the server no longer accepting the session. With that in place, it expects SyncParseUser and SetScore(7, 0.5f) to return false, and a query on "l7" for this fbid to find nothing. At the end it logs out so other tests start clean.